When the change-data interval passes on a stub-backed list route, the stub file is rewritten with only the last item. Every later read then returns a one-element list, so list data quietly disappears. Separately, walking a model's properties to vary its state probably fails when the model has an indexer property. List routes should keep all their items after a state update. Single-item routes should still be stored as a single object. Models with indexers should be varied without errors.

Today `VaryStateIfOutDated` takes the loaded list, checks the `StubChangeDataIntervalAttribute` intervals on `TModel`, and when one has elapsed calls `VaryState` and then runs `UpdateItem` for each element through `Select(...).ToList()`. The existing comment already says the outcome: each `UpdateItem` writes one item over the same path, so the file ends up holding only the last one. That is acceptable for the single-item loader, which wraps its one model in a list only to reuse this logic. For real list routes it is data loss.

I want to keep one drift routine and make the save step depend on the shape of the route. I'll add an overload that takes a `saveAsList` flag. The existing two-argument signature will forward with `true`, so list callers keep their call sites and now save the whole varied list in one go through `StubDataProviderFileBased.SaveData(objectRoute, stubData)`. The single-item loader will pass `false` and keep the per-item `UpdateItem` path, so its file stays a single object rather than becoming a one-element array. I prefer this to changing `UpdateItem` itself, because single-item routes probably depend on its current behaviour. I still need to check the other callers of the two-argument form to confirm they really are list routes.

In the property walk, the non-string branch calls `property.GetValue(model)` on every property. For an indexer that throws, because index arguments are required. I'll also require `GetIndexParameters().Length == 0` before descending into a nested model. Tests should pin down three things. First, an elapsed interval on a list route with several items leaves all of them in the file, with their state varied. Second, a single-item route is still saved as a lone object. Third, a model with an indexer property goes through `VaryState` without throwing.